Several test classes each carry their own copy of the steps that take a logged-in player from the lobby into the first room of a list and on into the game scene. This includes the retry for clicks that get dropped. Keeping these copies in step is error-prone. The tests should share a single way of entering a room.

In PartsTests the "Start" run presses LobbyMain.PressGameRoom. It then clicks the first Room(Clone) button up to three times, waiting up to 10 seconds each time for the lottery dialog's ButtonGame. After that it presses LobbyRoomLotteryDlg.PressGame and asserts that scene CherryGame appears within 30 seconds. CherryTests, Game37Tests and a private Enter in PlayTests repeat the same sequence. They differ only in the list button, in an optional text to wait for once the list has loaded, and in the scene and its timeout.

Every call site takes the player as its subject, so I am adding an extension next to Login in Play. Its parameters are the list name, an optional "listed" text (null skips the wait), the scene, and a seconds value that defaults to 20. PlayTests' private helper goes away. PartsTests and CherryTests pass null and 30 so their waits stay as before. Game37 and PlayTests rely on the default. The existing tests already check the behaviour: entering must still reach the game scene.